The `Face` class inside `FBXMesh` stores its corner indices in a public field whose name misspells "vertices". The field holds indices into the mesh's vertex list, not vertices, yet it reads as if it held vertex data. The misspelling is easy to mistype and makes the FBX parsing and mesh-building code harder to follow. The field needs a correctly spelled name that says it holds indices.

Today `FBXMesh.Face` exposes `Verticies`, an int array. `FBXObject` fills it during parsing. Each time a negative polygon index closes a polygon, it pushes `(-Ind) - 1` onto the running list, copies the list into a new `Face` and adds the face to `FM.Faces`. `FBXCreator` then reads corners 0, 2 and 1, in that order, to flip the winding. It uses each value to index `Fl.Vertices` and get a position. So the array is a list of indices into `Vertices`, and the name suggests something else while also being misspelled. I am renaming it to `VertexIndices`. That fixes the spelling and makes the `Fl.Vertices[VertexIndex]` lookups read naturally next to the local `VertexIndex`. Simply correcting the spelling to `Vertices` would clash in meaning with the mesh-level `Vertices` collection, so that option is worse.

This is a pure rename with no behaviour change. The writer in `FBXObject` and the three reads in `FBXCreator` change together, and the 0, 2, 1 corner order and its winding comment stay as they are. Because the field is public, I still need to search the project for any other users of `Verticies` outside this file, including serialized data or editor scripts, before assuming the rename is complete. A compile of the project will catch any missed references in code. An existing import of a known model producing the same triangles is the test worth running.